The model classes in Lorlaren.Core.Model raise change notifications through differently named helpers. Some call RaisePropertyChanged, others call OnPropertyChanged. Anyone writing or reviewing a model has to check which helper that class happens to use, and the split makes it harder to share one notification path across the models. We want every model to notify through a single, uniformly named mechanism. Which property names each setter announces, and in what order, must stay exactly as they are today, so that bindings and derived totals keep refreshing the same way.

In this item model, every setter follows the same shape. It returns early when the value is unchanged, stores the field, and then calls RaisePropertyChanged for each derived member that reads the field, ending with the property itself. The DfeItem setter is the largest. It first raises Dfe, which the comment says is for binding compatibility. It then raises QuantidadeConvertida, QuantidadeEmbalagem, ValorUnitario_1_2, ValorUnitario_1_2_Convertido, TotalSimples2, TotalSemImposto2, TotalGeral and ValorUnitarioProxy, and finally DfeItem. Conversao rounds to five decimals and raises only the four members that depend on it before itself. IcmsDestacado raises TotalGeral. ValorUnitario2 raises the unit-value and total members but deliberately leaves out ValorUnitarioProxy. UnidadeMedida and QuantidadeConferenciaProxy raise only themselves.

The need is naming consistency, not a behavioural bug. Some sibling models use RaisePropertyChanged and at least one uses OnPropertyChanged for the same job. I want one name everywhere: Lorlaren_NotifyPropertyChanged. The prefix probably makes it clear that this is the project's own notification entry point and not one inherited from a framework or MVVM toolkit. That way it cannot be confused with, or shadowed by, an OnPropertyChanged or RaisePropertyChanged that a base type might already define.

I could have standardised on one of the two existing names instead. But whichever one I pick, half the models would still look the same while meaning something possibly different, and OnPropertyChanged in particular is a common name that base classes tend to supply. A distinct name removes that ambiguity. The alternative of collapsing each setter into a generic set-and-notify helper would also change the structure of every setter. It would risk reordering or dropping the dependent notifications these comments carefully justify. I am keeping this a pure rename: same arguments, same order, same early-return guards.

The edge cases are about preserving what is there. Order matters only loosely for bindings, but I leave it intact so derived members are still announced before the property itself. The Dfe compatibility notification in the DfeItem setter must survive. So must the intentional omissions: ValorUnitarioProxy is still not raised from ValorUnitario2, and the totals are still not raised from Conversao. The Math.Round to five places in Conversao is untouched.

Other things have to change alongside this. Whatever base class or shared code these models derive from needs to expose Lorlaren_NotifyPropertyChanged, and it still needs a look whether the old helpers should remain for callers outside the model layer or be removed. The sibling models I'm converting, including the ones that used OnPropertyChanged, get the same mechanical rename. I'll also search for any remaining RaisePropertyChanged or OnPropertyChanged call sites, such as view models or partial classes, so none compiles against a helper that no longer exists.

Tests should pin down the notification sets rather than the helper name. Setting DfeItem to a new instance should produce exactly the Dfe, derived-member and DfeItem notifications listed above. Setting Conversao should raise its four dependents plus Conversao, and the stored value should be rounded to five decimals. Setting ValorUnitario2 should not raise ValorUnitarioProxy. IcmsDestacado should raise TotalGeral. Assigning an equal value to any of these properties should raise nothing. These tests would catch any name dropped or mistyped during the conversion.